When a signing certificate is given with --signfile and it cannot be loaded, for example because --signpass is wrong, the command line still writes the package and simply leaves it unsigned. A user who asked for a signed TEZ gets no sign that anything went wrong. A certificate that fails to load should stop the run, so that no unsigned package is written in its place.

Today the TEZCreator command-line path builds an X509Certificate2 from the --signfile value and the password inside a try block. Any exception is caught and dropped. Helper.CertForSigning then keeps whatever value it had, and the run carries on. If nothing else set a certificate, the later check for a non-null CertForSigning is false and the TEZ comes out unsigned. The existing test even asserts this: it runs with a wrong password and checks that META-INF/CERT.RSA is missing.

I want the catch to rethrow, wrapped as "Error loading signing certificate." with the original as the inner exception, so the cause survives. A certificate that loads but has no private key is still ignored as before. I'm leaving that case alone and only changing the load failure. I still need to confirm that the caller of RunCommandLine turns the exception into a failure before the output file is created. The test should show that no file exists at the refused path after a wrong password. The first run in the test loses its sign arguments, so it keeps checking the toggle layer, the packaged fly, the texture and the StartPage config on a package that still gets written.